The venue layout designer can only create new layouts. When I load a saved layout to adjust it, the only way to keep my changes is to save it under a new code, and nothing stops me from reusing a code that an existing layout already has. Layout units are looked up by code, so a reused code mixes two layouts together. I want to save changes to a loaded layout in place, so meetings that use it keep using it. I also want a layout to have a background colour or picture that the screens show. The canvas menu should stop offering "add text", because a layout holds only units.

Right now `Save` always makes a new layout. It takes a fresh ID from `App.SQL.Getnewid()`, writes the `VenueLayout` row and a matching `ViceScreen` row under that ID with an empty `Background`, and then writes one `VenueLayoutList` row per `DesignerItem` on `designercanvas`. `BtnJZ_Click` loads a layout by clearing the canvas, sizing it, and re-adding units from `App.SQL.GetVenueLayoutList(vl.Bianhao)`. Its comment says the loaded units are meant to be saved again under a new code. Nothing records which layout was loaded, so the designer can never write back to it. Nothing checks the code either. Because the units are read by `Bianhao`, a second layout with the same code would pull in the first one's units.

I'll split the row-writing part of `Save` into a private `Write(vl)` that takes an already-identified layout. `Save` then does two things itself. First, it refuses a code that `GetVenueLayout()` already holds, compared case-insensitively so that codes differing only in case are caught too. Second, it assigns the new ID and the user before calling `Write`. A new field `loadvenuelayout` remembers the layout that was last loaded or saved. The new "save changes" handler deletes that layout's list, layout and screen rows by ID and then calls `Write(loadvenuelayout)`, so the ID and code stay the same. I'm choosing delete-and-rewrite over adding update methods because the delete calls already exist and the delete handler uses them in this same order. Keeping the ID is the whole point: a new ID would detach the layout from the meetings that reference it. If nothing is loaded, the handler warns and returns instead of writing anything.

For the background I'll keep two fields. `background` holds a colour string and `images` holds picture bytes, where non-null means a picture is in use. The new background button opens `BackgroundSettings`, seeded with `SetColor(background)`. It does nothing when `IsUsed` is null. When `IsUsed` is true it takes `Images`; otherwise it clears `images` and takes the colour from `_Backgroud`. `Write` stores the colour in both `vl.Background` and `vs.Background`, puts the bytes in `vs.ImagePath`, and passes `images != null` as `AddViceScreen`'s second argument. That argument is probably a flag for whether an image is attached, which I still need to confirm.

Loading has to bring the background back. `BtnJZ_Click` will read it through `GetViceScreenFromID(vl.ID)` and call `ShowBackground`. That method paints an `ImageBrush` from a `MemoryStream` with `OnLoad` caching when there are bytes, and otherwise paints a solid colour when the string is non-empty. Loading also sets `loadvenuelayout`.

Clearing the canvas has to reset `background` and `images`, so that the next layout doesn't quietly inherit them. Deleting the layout that is currently loaded has to null out `loadvenuelayout`, or "save changes" would recreate a layout that was just removed.

The "add text" item comes out of the canvas context menu in the constructor with `RemoveAt(0)`. This relies on that item being first, so I'll note that assumption in a comment. Tests should check the following:
- Saving with an existing code, in any letter case, is refused and adds no rows.
- "Save changes" keeps the ID and code while replacing the units, size and background.
- A colour or a picture survives a save followed by a load.
- Clearing resets the background.
- Deleting the loaded layout leaves "save changes" showing its warning.